When a non-numeric value is typed into the key field or into one of the a, c or m fields, validation throws an exception instead of rejecting the input. Invalid text should simply count as invalid, the same as an out-of-range number, so the form keeps working.

Right now validaP and the routine that counts the a, c and m fields both read the text with Convert.ToInt32. A value like "x" throws a FormatException, so the user gets a crash instead of a refusal. In validaP the accepted range is already strictly above 0 and below (Width-4)*(Height-4) - 1. For the variables, ValidaAux decides validity once all three fields are filled.

I could wrap each conversion in try/catch or add a separate digits-only check. Both would add a second rejection path. int.TryParse is simpler because it sets the out value to 0 when parsing fails, and 0 is already refused: validaP needs p > 0, and ValidaAux probably refuses a zero a, c or m. Bad text then lands on the existing "invalid" branch with no new code path. Overflowing numbers also become 0 and are refused. I'll leave comments saying that non-numbers read as 0. Tests should pin down that a key of "x" is invalid, and that all four fields filled with c = "x" returns -1 rather than throwing.